The Clone methods on the sensoriamento log models (IMU, ATU, Mov, Dir, Bateria, Trajetoria) all follow the same pattern. Each one builds a new instance with an object initializer, stores it in a local named novo, and then returns that local, sometimes after stray blank lines. The temporary serves no purpose and adds noise across several classes. It also invites warnings from style analyzers. I want these methods to return the initialized object directly, with exactly the same copied fields and the same copy semantics as today, so the models read consistently.

Every Clone in these log model classes creates a fresh instance of its own type through an object initializer. It copies scalar properties straight across and, for collections, builds new lists from the source list, falling back to an empty list when the source is null. Examples are ErvasIdentificadas, Bicos, Dados and Barramentos. The Trajetoria model also calls Clone on AutonomiaCooredor through a null-conditional. The result goes into a local, always named novo and once declared with var in the Bateria model, and the method then returns that local.

Nothing reads or mutates the local between its assignment and the return. So the temporary is pure ceremony. It is the kind of thing IDE analyzers flag as "simplify return". Several methods also leave empty lines before the return, which makes the ending of each Clone look different from the next. This is a readability and consistency cleanup, not a behaviour fix.

The simplest option is to turn each declaration into a return statement placed in front of the same new expression, and to drop the trailing return and the blank lines. I am not switching to expression-bodied members, even though the bodies could now fit that form. That would change the shape of six methods and their doc-comment placement for little gain, and the braces with a single return keep the edit small. I am also not reworking the copy logic itself. The lists stay shallow copies, so the elements are still shared between the original and the clone. The Dictionary entries in ErvasIdentificadas, for example, are not duplicated. That may deserve a separate look, but folding it in here would turn a tidy-up into a behavioural change.

The main hazard is accidentally dropping or altering an initializer entry while editing around it. The initializer bodies must stay exactly as they are, including _dt in the Bateria model, the null-coalescing list fallbacks, and the AutonomiaCooredor?.Clone() call. Trailing commas inside the initializers are legal and can stay. The Mov model has a blank line at the start of its Clone body, which is harmless. Evaluation order is unchanged because the initializer still runs fully before the value is returned.

No callers need changes, since the signatures and return types stay the same. Other model files with the same pattern probably exist elsewhere in the project and could get the same treatment for consistency. Those need a look but are not required for this to compile.

Tests should pin down that behaviour is unchanged. For each model, cloning an instance should yield a distinct object whose copied properties equal the source's. The collection properties should be new list instances with the same elements. When a source list is null, the clone should carry an empty list rather than null. For the Trajetoria model, AutonomiaCooredor should be null in the clone when null in the source, and a separate cloned object otherwise.